When the trace graph view opens, the overlay combo box in its header holds no entries, so the overlay cannot be selected or cycled through its seven bins. The view should come up with those bins in place, as the application expects.

Right now OnCreate builds the header and footer through one generic bar routine, passing each an id and its template. It then creates the graph and thumbnail panes with their own ids. Nothing fills the header's combo box (1206), so IncrementOverlay, which wraps within the bins, has nothing to step through. I could add the items inline in OnCreate after the header exists. I'd rather give the header its own creation helper that builds the bar from its template and then adds the seven text-less items to the combo. That keeps the view unaware of the template's contents, and the footer gets a matching helper.

The panes no longer need distinct ids and become plain visible child windows. I'm also changing the order so the header comes first, the two panes next and the footer last. Whether anything looks up children by the old id constants or depends on creation order still needs a look. A test should open the window and check that combo 1206 holds exactly seven items. It should also check that IncrementOverlay wraps from the last bin back to the first.